Narrowing a group's right bracket puts the released members in the wrong place in the parent query. They should sit right after the group, in their original order, ahead of any siblings that follow. Today they can land past those siblings or out of range.

Right now the loop walks from the group's last member back to AFrom. It sets each member's ParentQuery and then moves it in ParentQuery.Items to BIndex + i, where i is the member's index inside the group. That offset only makes sense when every member is released and nothing follows the group in the parent. When AFrom is partway through the group, i is still large. The members then get pushed past siblings that come after the group, or to a position the parent list may not even have. The fix is to move every member to BIndex + 1. Because the walk goes from last to first, each later insert at BIndex + 1 pushes the members already placed one step down. That keeps their relative order, directly after the group's slot.

The same offset logic exists in RemoveFromEnd in the Engine QueryBuilder, which moves to k + i. It needs the same change, and its summary comment needs updating along with the inline comment here. This relies on IListMove handling a source index that is probably after the target, which still needs a look. A test should use a group with siblings after it in the parent, release only the last two members, and check two things. First, the released members directly follow the group in their old order. Second, the later siblings come after them unchanged.